On the OTP verification screen's PIN setup, the set-PIN box and its "set user PIN" label sometimes stay hidden. When the form is in the confirm-PIN state, users should always see both the set and confirm fields, wherever the controls currently sit.

In this branch the code hides `btnforgotPIN` and shows `atbconfirmPin` and `lblconfirmPIN`. It then decides whether `atbsetPin` and `lblsetuserpin` are visible by comparing their locations to New Point(10, 24) and New Point(5, 8). The existing comment says this is true only while the controls sit at their designer positions. Any earlier step that moves them, or a layout or DPI change that shifts them, makes the comparison fail and silently hides the set-PIN field. Control position is simply the wrong signal for visibility.

This branch clearly means both the set and confirm fields to be present, so I'll set both to True outright. I won't try to restore the designer location first, because other code may move these controls on purpose and needs a look before that is touched. A test should move `atbsetPin` and `lblsetuserpin` away from their designer coordinates, enter this state, and check that both are visible.